In the present history list, some received items show a blank receive time even though they have one, and a warning is logged. The time shown should follow the presence of the receive date itself, so every received item with a date displays it.

The history element decides whether to show the receive time by checking presentInfo.get_date > 0. When the check passes, though, it formats presentInfo.receive_date through PlayerData.f_ConvertDateTime. The guard and the value it guards are two different fields. If get_date is zero or missing while receive_date is set, the label is cleared and a warning is logged even though a valid time exists. In the opposite case, a zero receive_date could get formatted. The warning also prints get_date, which is misleading when someone is debugging the empty label.

The fix is to test receive_date > 0, the same field that gets displayed, and log receive_date in the warning. I'm not changing what gets displayed: the label is meant to show the receive time, so using get_date for the text would be the wrong fix. A test should check three cases. With receive_date positive and get_date zero, the formatted date appears. With receive_date zero, the text is empty. A non-zero get_date alone should not cause anything to be displayed.